The query variable that holds pending scanner-port work orders in the scanner sync code is named wo_Od_sportPanel. The name is cryptic and hides what the query returns. It should be renamed so readers can tell at a glance what the loop iterates over, with behaviour unchanged.

Right now the sync routine builds a query over db.WorkOrders filtered to ScannerPortPanelWorkOrder. It includes ScannerPort and keeps only rows whose Scanner.EquipID matches scannerID, whose Status is WoStatus.Current, and whose StatusInScanner is 1. It stores that query in wo_Od_sportPanel, and the following foreach reads from it to fill rows of scannerPortScan. What the name means is unclear. What the query actually yields is pending scanner-port work orders for this scanner, so pendingScannerPortWorkOrders describes it directly. I prefer that to something tied to the table or panel type, because the filter on current status and StatusInScanner is the important part.

This is a pure rename, so the query, the Include, the filter and the loop body stay exactly as they are. I only need to update the one reference in the foreach. The nearby comment says the loop stops after one row, so I should check that the loop body really does that. No other files change alongside this, so there are no similar renames that need a separate look. No behavioural test is needed beyond confirming the code builds and the sync output is unchanged.